The squad script compares its selection state against the integer 1 in every place that decides whether the GUI's selection mesh follows the new flag holder (marine1 through marine6), and in the check that clears main_gui.Hacking_Now. The selection state is now meant to be a true/false value, so these checks need to test it as a boolean. Selection must keep deciding, in every marine case, whether the mesh is reassigned and whether hacking is cleared. Otherwise the script will not compile, or the checks will not behave as intended.

In each of the marine branches, the code sends "hasFlag" to the marine. Then it sends "Reassign_selectedMesh" to main_gui only when UnitSelected == 1, so the mesh moves only while this squad is the selected one. The same test also guards the block that resets main_gui.Hacking_Now. UnitSelected is being treated as a bool now, probably through its declaration and the code that assigns it elsewhere. In C# a bool cannot be compared with an integer literal, so every one of these comparisons has to become a boolean test. I write `UnitSelected == true` so each line stays next to its old form and the change is easy to check. A bare `if (UnitSelected)` would also work.

The hacking check needs care. The comment there says that without braces the outer if covers only the nested Hacking_Now check. The building and grenade blocks below run whether or not the squad is selected. I keep that exactly as it is and change only the condition. Adding braces or merging the two conditions would change the layout, and I want this to be a type fix alone. The missing braces on the mesh-reassignment ifs also stay. They still guard just the single SendMessage line that follows.

Other places need changes too. The field declaration, any assignments of 0 or 1 to UnitSelected, and any callers that set it through messages or from other scripts all have to change to bool. Those still need a look across the project, including any other UnitSelected == 1 or == 0 checks beyond this method. A test should pin down two things. When the squad is selected and a marine takes the flag, the selection mesh moves to that marine. When the squad is not selected, the mesh does not move, and Hacking_Now is cleared only while the squad is selected.